OID expressions in monitor and rule definitions have no way to become the numeric value XML that the generated management pack embeds. Expressions that combine OIDs and numbers should produce XML that reads each OID's value from the SNMP var binds.

The unit monitor generator already carries a private OidValue constant, an XPath format that selects an SnmpVarBind by OID and takes its Value. Its doc comment calls it unused. The new expression builder, which walks the postfix form of an expression, needs exactly that XPath for each OID operand. Copying the string into the builder would leave two definitions that could drift apart. So I will widen OidValue to internal, keep it as the single source of that path, and reword its comment to say that BuildExp reads OID operands through it.

The single-quote caveat still holds, since an OID containing a quote would break the predicate. The builder appends "{1}" to the OID before formatting, so the suffix slot survives into the result. A test should check that an OID operand produces an XPathQuery whose path matches OidValue with the suffix placeholder intact.